In the numeric branch of PartFilter's metadata filter, the regex match text sits in a variable named `result`. That name suggests a filter outcome rather than the number text being parsed. Give it a name that says what it holds, and keep BundleFilter's matching branch consistent, without changing any filtering behaviour.

When no filter values are set, PartFilter's metadata check runs a regex that pulls the first number out of `metadataValue`. The match text goes into a local called `result`. If that text is empty, the method returns true, which filters the part out. Otherwise it parses the text as a float with the invariant culture and passes it to `FilterFloatValue`. The name `result` is misleading here, because the method itself returns a boolean filter result. A reader can easily mistake the string for that outcome. Renaming it to `numberText` says plainly that it is the matched digits as text.

This is a pure rename. The regex, the empty check, the parse call and the return paths all stay as they are, so existing tests should pass unchanged. BundleFilter has the same block with the same name, so I rename it there too to keep the two filters parallel. Nothing else has to change.